The block list page no longer builds because the block record's identifier is no longer a plain integer. Opening a block's owners and editing a block both need to keep working with the integer block ID they expect, so the page compiles and behaves as before.

The page reads `item.BlockID` from a `_BlockMaster` in two places. When an item is selected, it passes the ID to the `BlockOwner` constructor. In the edit menu handler, it stores the ID in `mBlockID`. Both targets take an `int`. `BlockID` on `_BlockMaster` has probably changed elsewhere to a nullable or wider type, perhaps to match the data source. Since C# won't narrow implicitly, both assignments now fail to compile.

I could change `BlockOwner` and `mBlockID` to accept the new type. That would spread the change through the owner page and whatever uses `mBlockID` for the update call. An explicit `(int)` cast at these two sites is the smaller fix. The catch: if `BlockID` is nullable, a null value throws at the cast, and if it is a wider integer, the cast could overflow. Records from the server should always carry an ID, though that still needs a check. Other pages that read `BlockID` probably need the same cast. A test should confirm that tapping an item opens the owners for the right block and that editing updates that same block.